The Card record now exposes only its real field names: cardColor, tier, id, category and estimateFunc. The old alias properties such as colorValue, idValue and categoryValue are being dropped. The item and purchase-record accessors are also changing names. This module of item predicates and lookups still reads the old names, so it no longer builds against the cleaned-up domain types. It needs to read the canonical names throughout. Every predicate must keep its current behaviour: the same colour checks, the same ordinal substring and equality tests on ids and categories, and the same bought-date lookup.

Right now every predicate in this module reads cards through alias properties. hasBlue, hasGray and getGray compare card.colorValue against a CardColor case using LanguagePrimitives.GenericEqualityComparer. The brand helpers check card.categoryValue for "brand" and then run ordinal Contains tests on card.idValue. The id and category lookups use the static string.Equals on idValue and categoryValue, and the condition counter matches categoryValue against "condition". All of these walk item.firstCards. The bought-history code compares b.boughtItem.label with an id and takes that id from item.label.

The cause is the domain type cleanup. Card's backing fields used to have unclear names (cdo, cdp, cdq and so on), and a long list of alias getters mapped readable names onto them. Several aliases pointed at the same field: idValue, cid and title all returned the id field, and categoryValue, family and kind all returned the category field. The record now has real names, and the alias getters go away. Every read here of colorValue, idValue or categoryValue therefore stops compiling. I'm switching them to cardColor, id and category. Those names read the same fields the aliases did, so the card predicates keep their meaning exactly.

I could add a few aliases back to keep this file building, but that just rebuilds the pile of synonyms the cleanup is removing. The other modules are already moving to the canonical names: isCategory, the certification copy and the tier comparison now use cardColor, tier, id and category. Using the same names here keeps everything consistent. The item side follows the same pattern: item.firstCards becomes item.cards, and the purchase record's boughtItem.label becomes item.id. I'm assuming the renamed Item record exposes the same list and the same identifying string under those names. I still need to check that, because if label and id were ever separate fields, the bought-date lookup would change what it matches on.

Some edge cases need care. getGray has to keep exactly the same predicate as hasGray, so that hasGray is never true for an item where getGray throws. Both must switch to cardColor together. string.Equals on a null id still matches only a card whose id is null. The brand checks still call Contains directly on card.id, so a brand card with a null id still throws, as it does today. The substring behaviour in hasBrand, where an id like "Colebor_shelf_black_10" matches the entry "Colebor_shelf_black_1", stays the same, and the case-sensitive "fakeBrand" filter does too.

There is more to change. The list argument to the ListModule.Find brand lookup probably also reads item.firstCards and needs the same rename. FakeCardPredicate may read card aliases and needs a look. Several comments still mention idValue and "label", so I should reword them to match the new names. Other modules that build Card values or read Haggle fields are moving in step, and the whole project has to build before any of this counts as finished.

For tests, I want checks that the renames kept behaviour the same. hasBlue and hasGray should be true only when a card of that colour is present. getGray should return the same card hasGray found. isBrand should stay case-sensitive. The brand lookup should skip ids containing "fakeBrand". isFake should give false for an item with no cards. The condition check should need exactly one card with category "condition". The bought-date lookup should find the history entry whose bought item has the queried item's id, returning the first one in list order.